The button element class in the C1.Win.Ribbon code builds its child element tree with five private methods named SetHierarchy1 through SetHierarchy5. The numbers say nothing about which layout each one builds. To learn whether a call site switches to the status bar layout or the menu layout, a reader has to open the method body. This makes the style-switching code hard to review and easy to get wrong. The methods should have names that say which layout they produce, for example default, status bar, or menu. Behaviour must not change.

Right now the constructor creates the arrow, text and bottom-cell elements and then calls SetHierarchy1. The large style-update routine calls one of the five SetHierarchyN methods depending on the item's context. Each call is guarded by a flag that records the current shape: _isMenuButton, _isStatusBarButton, _isDropDownButton or _isAppSubButton. For example, the menu branches call SetHierarchy3 when !_isMenuButton. The QAT, ribbon-item and form-item branches fall back to SetHierarchy1 when _isMenuButton is set. The status bar branch calls SetHierarchy2 when !_isStatusBarButton.

The code works. The trouble is that the numbers carry no meaning, so every one of these guarded calls has to be checked against the method bodies. I can work out what each method builds from its body and from how the flags are used. SetHierarchy1 calls AddMainElements and hangs _bottomCell (with _arrowElement) under _dropDownElement, so it is the default layout. SetHierarchy2 builds a _textCell RowPanel and sets _isStatusBarButton, so it is the status bar layout. SetHierarchy3 builds a DockPanel and sets _isMenuButton, so it is the plain menu layout. SetHierarchy4 also builds a DockPanel but sets _isDropDownButton. It is probably the menu item that carries a second text line for a description, which is presumably what _text2Element is for. SetHierarchy5 is reached from the branch guarded by !_isAppSubButton and sits next to the app-menu handling. I read it as the "more"/sub-menu layout. The names I'll give them are SetDefaultLayout, SetStatusBarLayout, SetMenuLayout, SetMenuLayoutWithDescription and SetMoreMenuLayout.

I considered two other options. One was to merge the five methods into a single method that takes a layout enum, which the shared AddMainElements prefix seems to invite. The other was to leave the numbers and add comments. An enum would mean changing the flag bookkeeping and the guard conditions at the same time, and that risks changing behaviour in a change that is meant to be purely cosmetic. Comments would drift out of date and would not help at the call sites, where the confusion actually happens. A plain rename keeps every body, every flag assignment and every guard exactly as they are.

The methods are private, so the only callers should be inside this class. Those are the constructor and the branches of the style routine. I still need to search the project for any reflection or string-based reference to the old names, though I don't expect to find one. I will not touch the guard conditions even where they look odd. One example is the SetHierarchy4 call guarded by !_isDropDownButton while the SetHierarchy3 branches check !_isMenuButton. Changing that belongs in a separate change.

Because only names change, the constructor still builds the default layout first. Each context still switches layouts under the same flag checks. After the switch it still calls UpdateImages with the same palette: DropDown for menus, StatusBar for the status bar, FormItem and RibbonItem elsewhere. The heights, including QatItemHeight and StatusBarHeight, are still applied afterwards.

No new behaviour needs testing. What a test should pin down is that the tree is the same as before. A regression check should build a button in each context: ribbon group, QAT, form, status bar, menu, app sub-menu, and dropdown with description. It should confirm that the element structure and the layout flags match what they were before the rename, and that switching back and forth between a menu context and a ribbon context still restores the default layout. A clean compile is the main safeguard against a missed call site.